The main form's code is hard to maintain because many of the members it uses have meaningless names. The settings property for dismissed info messages, the list of loaded info messages, the method that shows the next message, the switch button's style, theme type and theme-applying method, and the app-directory property on the startup form are all strings of random characters. Nobody can tell what a line does without tracing each name. I want these members to carry descriptive names, with behaviour and saved settings left exactly as they are.

Today the info-message loader checks each message id against a stored, comma-terminated list of dismissed ids and disables any match. Enabled or not, every message goes into a list, and then the first message is shown. The close handler appends the current id and a comma to that same stored string. The switch setup code passes a theme value of a nested type on SwitchButton, calls a method on each switch to apply it, and then gives every switch a new style built from one fixed theme value. AppDirectory forwards to a property on FormStartup. Every one of these members has an unreadable name such as OeSgbgZDoG7mVudfC8dSz5YZ6 or KV52TPKoZOD8Uzn0wN26QrJxu, so the code only makes sense through its comments.

I want a rename only, with no change in logic. The setting becomes InfoHidden, matching the key it already reads and writes. The message list becomes infoMessages, and the display call becomes ShowNextInfoMessage. On SwitchButton, the nested type becomes SwitchStyle and its enum becomes SwitchTheme. The fixed theme value becomes Current, the apply method becomes ApplyTheme and the style property becomes Style. FormStartup's property becomes AppDirectory. Naming each property after its storage key keeps the names honest and easy to find. I am not restructuring anything. The loop that hands every switch the same fixed style, whatever theme was passed in, is worth a separate look, but mixing a behaviour change into a rename would make both harder to review.

The main risk is stored data. The property names change, but the keys passed to ReadValue and WriteValue stay "InfoHidden" and "SearchEngines". Users therefore keep their dismissed messages and their search-engine order. The comma-delimited matching also stays as it is, so id 3 still does not match "13,". Repeated clicks still append the same id again.

The renames reach beyond this form. The Settings class has to rename both properties. The search code reads and writes the search-engine setting, and it calls a demo-notice method on Form1.Instance that needs the name ShowDemoNotice. SwitchButton has to rename its nested type, enum, enum member, style property and apply method. FormStartup has to rename its directory property. Any other callers of these members need a look as well, and the compiler will flag whatever I miss.

There is little new logic to test. The build should compile, and the existing behaviour should hold. A test should check that a stored value of "3,7," disables messages 3 and 7 but not 13. It should check that closing a message appends its id and a trailing comma. It should also check that settings saved before the rename load unchanged under the same keys.